Two places in the back-office service build ticket approval records from approval list links, each with its own copy of the field mapping. Fetching all approvals for one ticket also looks up list names one by one. The copies should stay consistent, and the name lookup should be cheaper.

Right now TicketApprovalsOfList queries ApprovalListTicketHeadXLinks for one list, optionally filtered to one ticket, and maps each row inline to an ApprovalListTicketInformation. It copies TicketHeadId, ListId, ApproverId, Status and DateApproved, sets ListName from list.Name and resolves ApproverName through TicketUserName. TicketApprovalsOf builds the same object in a loop and runs one ApprovalLists query per row to get the name. I'm moving the object construction into one shared helper that takes the row and a list name. That way both callers produce identical results, and a future field only needs adding in one place.

In TicketApprovalsOfList the list is already in hand, so it passes list.Name. TicketApprovalsOf instead loads all the names it needs in one query keyed by list id. A missing list still falls back to an empty string. ApproverName is still looked up per row through TicketUserName, which I'm leaving as it is. A test should check that both methods return the same fields for a given link row, and that a link whose list no longer exists gets an empty ListName.